In the makeover screen, if a pet already has a hat or bow on and another hat or bow is picked, the next screen can show the old, hidden item instead of the new one. The item the player actually chose should be the one carried forward.

When a hat is picked and dogHatCheck is true, the code hides dogHat1, shows dogHats and loads the new texture into it. The bow branch does the same with catBow1 and catBows. Hiding only deactivates the old sprite; its mainTexture stays assigned. A comment I'm adding says NextButtonClicked reads the hidden hat's or bow's name, so that is probably where the stale choice comes from. I still need to check how it decides which sprite to read.

I could make NextButtonClicked check activeSelf instead. But clearing dogHat1.mainTexture and catBow1.mainTexture to null when they are hidden is smaller. It also keeps the invariant that a sprite without a texture has nothing worn. I should confirm that a null texture in that slot is handled without error and that nothing else relies on the old texture. A test should put on two hats, and then two bows, in a row and assert that the next screen shows the second item of each.